Paging through the sales-flow detail query gives unstable results. When several sale lines share the same operation time, rows can repeat on one page and be missing from another, and the order can change between requests. Page contents should be consistent and repeatable.

The query wraps an inner select in a derived table and numbers its rows with ROW_NUMBER() Over(order by a.oper_date). The outer query probably filters on rowNum to cut out a page. Sale lines from the same transaction often share an oper_date, so the ordering has ties. SQL Server does not promise the same order among tied rows across executions, so a row's rowNum can change between page requests. That is what causes the duplicates and gaps.

The fix is to make the ORDER BY inside the window function close to total. I keep oper_date first, so the visible order stays chronological, and add tie-breakers from the same row: flow_no, item_no, sell_way, sale_price, sale_qnty and sale_money. This lets a sale and a return of the same item in one flow sort in a fixed order. It is a one-line change to the SQL string. The selected columns and the outer rowNum filter stay the same. Before relying on this I still need to check that a.item_no exists on the joined sales table. A test should insert several lines with the same oper_date, fetch consecutive pages, and assert that no row repeats or goes missing and that repeated calls return the same order.